In the character tab's lobby code, a few local variable names hide what they hold. The result of searching the skin list is called a "number" when it is really an index, and a scenario panel is stored in a variable called "up". Rename these so the code reads clearly for whoever maintains it next, and leave behaviour exactly as it is.

In the guard that runs when the player comes back to the lobby wearing a skin they never bought, the code calls FindIndex on LobbyResult.selectedCharSkinList. The lambda compares each element's characterSkinType against selectedChar.activeCharacterSkinType. The result is stored in skinNum and passed to Lobby_Tab_Character_Skin.Instance.ChangeSelcetedPrivewSkin. The name skinNum suggests a skin number or type ID. The value is actually a list position, and a reader could mix it up with activeCharacterSkinType. I'll call it skinIndex. I'll also make the lambda parameter singular, _skin, since it stands for one element. Elsewhere, the scenario-panel method fetches the UIPanel from Lobby_Experiment_Scenario.Instance into a variable named up, then sets its depth one below this panel's depth. I'll rename that to scenarioPanel, which matches the existing comment about the depth ordering.

These are all locals and a lambda parameter, so nothing outside the method can see them and nothing else in the project needs to change. I'm not touching the misspelled ChangeSelcetedPrivewSkin. It's a public member, so renaming it would reach other files, and this is meant to be a contained readability pass. Nothing behaves differently. FindIndex can still return -1 when no skin matches, exactly as before. That doesn't need a test, but a quick check that the project compiles and that the skin preview and scenario tab still open is enough.